Code that works with Excel and Word through the local COM interop declarations can refer only to the underscore-prefixed interfaces. It cannot use the ordinary Excel Application and Workbook types or the Word Application and Document types. Those plain type names should be usable too, so that code written against the usual Office object model compiles and works unchanged.

The Excel namespace declares `_Application` and `_Workbook` as ComImport interfaces with TypeIdentifier and Guid attributes, and each carries only the members the code calls, such as `Quit` and `Save`. The Word namespace likewise declares `_Application` and `_Document`. Nothing exists under the plain names that code holding an application or workbook normally uses. Where the code refers to `Application` or `Workbook`, it probably does not resolve against these local declarations.

I would declare empty interfaces `Application : _Application` and `Workbook : _Workbook`. Each gets ComImport, TypeIdentifier and the same Guid as its underscore interface, so both names map to one COM interface and every member comes through inheritance. Copying the member declarations would duplicate the DispId and MethodImpl attributes and let the two sets drift apart. Word gets the same treatment with `Application` and `Document`. The GUIDs must match the underscore interfaces exactly. A test should at least check that the Guid on each new interface equals the Guid on its base.